Getting data into the study has three gaps. CAPI stations now keep their survey answers in the study's SQLite database under admin, but the data screen only opens the older .dat files. Paper-and-pencil answers can be written as MaxDiff set positions or item numbers, and as CVA ratings or card numbers, yet the screen has no way to say which. Reading many files also freezes the window and cannot be cancelled. Users need to load either CAPI format, state how paper answers were recorded, and stop a long read without leaving half-loaded data.

Today `Accumulate` opens files with a filter that accepts only *.dat for method 1 and *.csv for everything else. It builds a `CAccumulateDatFiles` or a `CAccumulateCsvFiles`, so the paper-and-pencil option uses the plain CSV reader. Everything runs on the UI thread behind a wait cursor, with a `CoReportProgress` gathering messages. Each file is handed straight to `Merge` while it is being read, and the log shows the progress messages followed by the per-file counts. Nothing can be cancelled, and a failure in the middle of the loop leaves the files merged so far already in the study.

For CAPI, I widen the filter to *.sqlite and *.dat. I choose the reader from the first file's extension: .dat gets `CAccumulateDatFiles`, anything else gets `CAccumulateSqliteFiles`. This assumes the user does not mix the two formats in one selection. That seems fair, because a station uses one format or the other, but a mixed pick will go through the wrong reader, and that reader probably reports the problem.

For paper-and-pencil (method 3), I switch to `CAccumulatePnpData`, which takes a MaxDiff answer type and a CVA answer type. I add two drop-down lists next to the method radio buttons, each defaulting to its first entry, and cast `SelectedIndex + 1` into `EMaxdiffPaperAndPencilAnswerType.Enum` and `ECvaPaperAndPencilAnswerType.Enum`. The +1 assumes both enums start at 1 and list positions/item numbers and ratings/card numbers in the same order as my items. I still need to check those enum definitions, because a mismatch would quietly misread every answer.

For responsiveness, I replace the cursor and `CoReportProgress` with a `TextProgressForm` that allows cancel and shows a continuous bar. The reader's `Callback` becomes that form, which I still need to confirm satisfies the callback type `CAccumulate` expects. The form's `Action` runs on a worker thread, so it must not touch the study. Instead it reads each file's headers and records into a list of tuples, calling `ToList()` on the reader so the data outlives the reader's disposal, and it sets `bRead` only when every file has been read. Once the dialog closes, the merge happens back on the UI thread. I chose this over merging from the worker because `Merge` touches shared study state that is probably not thread-safe. The cost is that every file's records are held in memory before merging, which should be fine at the sizes involved.

Cancelling is the reason for reading everything before merging anything. If `bRead` is false, I clear the collected data so nothing partial reaches the study. I log "Getting the data failed." when the dialog returns Abort, which I take to mean the action threw, and "Getting the data was stopped." otherwise. A false `PrepAccumulate` returns early and lands in the stopped message, as it did before. `CleanUpAccumulate` still runs in a finally block. Merge exceptions are still caught and logged. The log now holds only my own lines, because the progress messages live in the progress window.

Tests should cover these cases:
- A .sqlite file and a .dat file each load and report the right respondent counts.
- Cancelling partway leaves the study's data unchanged and logs the stopped message.
- An exception in a reader logs the failure message and merges nothing.
- Each drop-down choice reaches `CAccumulatePnpData` as the intended enum value.